The PLC editor source has to build with an older VB compiler that does not accept newer language shortcuts, such as the inline If operator in the condition editor form. It should compile there while the condition editor keeps exactly its current behaviour.

Today the form sets Nud_Value.Minimum and Nud_Value.Maximum with two inline If expressions. A Time condition gets a range of 0 to 59, and every other type gets Integer.MinValue to Integer.MaxValue. The ternary If operator is probably what the older compiler rejects. The same work is going on elsewhere in the project: object initializers, collection initializers and LINQ Min/Max are being rewritten too. So here I only need a plain If…Then…Else block on t = Enum_NodeConditionType.Time that assigns both bounds in each branch.

I keep the order of Minimum before Maximum. NumericUpDown adjusts the other bound or the current value whenever a limit changes, and keeping the order keeps those side effects the same. The following line, which clamps EditNode.NodeValue into the range, stays as it is. A test should open the form for a Time node and check the 0–59 range and clamping, then check that other types take the full Integer range. It should also confirm the file builds at the older language level.